When the store's web page asks for a launch, it passes the resource as JSON data. The client has no way to turn that into a launchable resource, so launches that start from the page, including the page's cached copy, cannot go through.

Today a Resource is built only from an XmlElement taken from an enumeration response. The constructor reads attributes such as contentSSOAddress, and the UriAttr helper handles the URLs. The page sends something different: a JSON object with an id, an icon URL and a clmetadata block that holds a launch preference. Nothing maps those fields onto a Resource. I'd rather add a second constructor that fills in only what a launch needs than build a fake XmlElement to feed the existing path. It chains to this() so the defaults stay the same, and it keeps the provider for the launch. The fromWebCache flag says the data is the page's cached copy and not an enumeration, but the constructor neither stores nor uses it. Its exact use still needs thought.

There are edge cases. The icon URL may be missing or malformed, so ImageUri.TryCreate should leave IconUrl null and not throw. clmetadata may be absent, and then LaunchPreference falls back to an empty string. The callers that deserialize the page's JSON and use this constructor still have to be wired up. Tests should cover null clmetadata, a bad iconurl, and that the id ends up in IdWithinFarm.